The Zoom hosts are fixed in the code, so the plug-in can only ever talk to the public Zoom service. We want the OAuth and API base addresses to be overridable from app settings, falling back to the public hosts. This lets the plug-in run against a test or alternative endpoint without a rebuild.

The meeting-recordings lookup in this file builds its URL inline from a literal api.zoom.us base, meetingID and "/v2/meetings/.../recordings". It does not go through Endpoints, so making Endpoints read ZoomURL and ZoomAPIURL from ConfigurationManager.AppSettings is not enough on its own. This call would still hit the hard-coded host while every other request follows the override. Routing this call through Endpoints is an option, but Endpoints has no meeting-recordings entry yet. Its fields are private, and this method deliberately returns the raw body. So I keep the change small. I read the same "ZoomAPIURL" key with the same null-coalescing fallback, which keeps both places in agreement.

One edge case is a configured value with a trailing slash, which would produce a double slash. I leave that alone in both places for now. A test should set ZoomAPIURL and check the request goes to that base plus the path. It should also check that an unset key still yields the public api.zoom.us URL.